When a record is saved, the cleanup that deletes its existing 10784 links in lcs.objektsubjekt builds its SQL by gluing the record number into the text. The delete should pass the record number as a proper query parameter, so the statement stays constant and the value is handled by the data layer.

Right now the save path deletes the old 10784 rows with a string that ends in "cislo_dokladu =" followed by Format.ToSql(this._Inst.RecordNumber). Then it re-inserts them so a repeated save rebuilds the links. The concatenation makes the statement text change for every record. It also leans on Format.ToSql to render the value correctly. I'd rather the statement be fixed text, with the number bound as @doklad through a DbParameter passed to SqlSelect.ExecuteNonQuery.

I still need to confirm that ExecuteNonQuery has an overload taking parameters and that DbParameter is in scope here. If it isn't, a using directive may be required. The insert that follows should probably get the same treatment if it also splices in values, so I should look at it.

The behaviour itself shouldn't change. A test should save a record twice and check that its 10784 rows are rebuilt rather than duplicated. It should also check that rows belonging to other documents are left alone.